Loading the right add-in build by AutoCAD version fails on machines whose regional settings use a comma as the decimal separator. Version strings like "23.1" and entries in active.txt like "22=a.dll" are read with the current culture, so they fail to parse or are misread. The wrong DLL, or none, gets picked. Version matching should behave the same whatever the Windows locale is.

Right now the loader takes the first two dot-separated parts of the running AutoCAD version, such as "23.1", and parses them with double.TryParse using the current culture. On a comma-decimal locale that parse can fail, and then the method returns null. The same happens to the left side of each "version=file" line in active.txt. If that side has a dot, the line is probably misread or skipped. The version text is always dot-separated because we build it by joining with ".". That makes the user's culture the wrong one to use. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both parses. I'd rather not swap dots for commas or split into integers, since the selection logic compares doubles, and the invariant parse keeps that unchanged.

The selection rule stays the same. It picks the highest listed version not above cadVer, the first line wins on a tie, and lines without exactly two '='-separated parts are skipped. Other forms in the project parse user input with the current culture in the same way, so those need the same treatment. A test should run under a culture like de-DE or vi-VN and check two things. With entries 22=a.dll and 24=b.dll, version 23.1 should select a.dll. A malformed version key should still be skipped.